The `show` command's dump of a scene object says nothing useful about audio sources. Tests have to reach into `AudioSource` objects directly to check whether music is audible and at what volume. I want `show` to report each audio source as playing or silent, together with its volume, so scripts and tests can check sound state the same way they check labels, sprites and progress bars.

Today the component dump that `Show` builds adds a detail for `UILabel` (its text), `UISprite` (its sprite name) and `UIProgressBar` (its value). `UIWidget` colours are added separately. An `AudioSource` gets only its type name. I will add one more case in the same if/else chain. It prints " playing" or " silent", then " volume=" with the same "0.##" invariant-culture format the progress bar uses. That gives stable output such as "[AudioSource] silent volume=0.5" for tests to match with `EndsWith`.

"Playing" should mean audible, not only `isPlaying`. When `AudioListener.pause` is set, a source can still report `isPlaying` while nothing is heard. So I print "playing" only when `isPlaying` is true and the listener is not paused. The settings test with sound turned off should then see "silent", and the audio test after `Win()` should see the menu music at 0.3. I also want to drop the `hold` and `up` key commands from the command switch. Before I do, I need to check that no script or test still calls them.